The configuration window no longer builds against the reorganised traffic-monitoring and tool-launcher code, and it has several behaviour faults. The discovery database opened while the window is first created is lost straight afterwards. Reselecting the interface of the runtime device can fail when that device lacks the row's SNMP index. A device the user removes keeps being polled after it is disposed. The Exit menu shortcut is Alt+4 instead of Alt+F4. The window should compile, keep its database, select rows without error, stop polling removed devices and exit on Alt+F4.

The form creates its singleton through the static field `__instance`. The comment above it says the order of those static fields matters. Right after it comes `private static DiscoveryDB __discoveryDB = null;`. Static initializers run in textual order, so the constructor of `__instance` runs first and opens the database into `__discoveryDB`. Then the `= null` initializer runs and throws that database away. I'll drop the initializer, since the field already defaults to null, and add a short comment so nobody puts it back.

The build problem comes from names. The traffic monitor was a class called `TrafficMonitor`. It now lives next to a `TrafficMonitor` namespace, and a type that shares a namespace's name makes every reference ambiguous. That is probably why the SNMPv3 credential index was spelled with its fully qualified path. The poller now sits in the `TrafficMonitor` namespace under the name `TrafficPoller`. So I import that namespace, declare `_monitor` with the new type, and construct it the same way. The credential lookup can probably go back to `TrafficMonitor.Constants...`, but I should check that it resolves to the right `Constants` and not to something in the newly imported namespace.

The tool launcher moves from a `ToolLauncher` namespace holding a `ToolLauncher` class to a type under `ValteMex.NetFlowRealtime.UI`. A `using static` brings its nested tool types into scope, so `PortScanner`, `ConfigViewer` and `NetflowConfigurator` still resolve without aliases. The calls become plain `ToolLauncher.Execute`. The aliases for `ApplicationMappingForm`, `FileHelper` and `PortScanner` go away. So do the `Common.Controls` and `Common.Logging` imports. I still need to check that nothing else in the file relied on them.

Row reselection matches on device address and then tests `Interfaces[nic.SnmpIndex] != null`. If that indexer is keyed and throws on a missing key, or if it is positional, the test either fails or checks the wrong thing. Asking the collection `Contains(nic.SnmpIndex)` states the intent directly. I need to confirm the interface collection offers `Contains` keyed by SNMP index. The comment above the check should describe membership rather than a lookup.

When a device is removed, the form takes it out of `_storage` and disposes it, but the monitor still holds it. The poller's `Poll` loop copies its device list under a lock and queries each device on a background thread. A removed device would keep being queried even though it is disposed. The poller's `RemoveDevice` takes it off the list and clears the calculator data for its interfaces. I'll call it before `device.Dispose()` so a later poll never sees the disposed object. A poll already running may still hold a copy of the list that includes the device. I'll look at whether `PollDevice` copes with that before I call this finished. In the designer section, `Shortcut.Alt4` becomes `Shortcut.AltF4`, which is the usual exit key.

Tests should pin down that the window opens with its menu and grid, and that a NetFlow datagram sent to the configured port lists the device. That path now goes through the poller and the reordered statics. If it can be reached, a test should also show that the discovery database is set after the instance is built. Another should show that a removed device is no longer polled. Checking that the Exit item's shortcut is Alt+F4 is cheap, and worth doing.